The generated view classes in the TenderingSupport area, along with several generated controllers elsewhere, carry long blocks of using directives for namespaces they never reference. This clutters the files, produces compiler and IDE warnings, and makes the real dependencies hard to see. The generated sources should import only the namespaces they actually use, and they must build and behave exactly as before.

This generated view file opens with a header that imports a wide set of namespaces: Fenlalio.CommonLibrary.Common.Properties, Common.Utils.Attribute, MvcBase.Utils, MvcBase.Controllers.Decorators, Services.Contracts.Common.Filter, and MvcLib's ViewElements.UIElements, ViewElements.Table, ViewElements.Elements.Bulk and Utils. The header looks like a boilerplate set stamped into every generated view rather than one fitted to the class. Sibling generated views and several generated controllers have the same kind of surplus imports, so I'm cleaning them all in the same pass and not just this one file.

I'm dropping only the directives whose namespaces this class never touches, and I'm leaving order and the rest of the header alone so the change stays easy to review. Removing a using can break the build, or quietly change which type or extension method gets picked, if something in the body relied on that namespace. So before removing each one I need to check that no type, attribute or extension method in the class resolves through it. The test here is a clean build with no new errors or ambiguity warnings, and the views must render exactly as before. If the generator templates still emit these directives, they probably need the same trimming, or the next regeneration will put them back.